The A/B test asset manager carries a full loading and lookup path for test bundles: a bundle list, per-name caches, async loading and per-type checks. Yet the game never puts any test bundle into that list, so none of it ever runs and every lookup already comes back empty. This dead weight makes the class look like a working override system when it isn't, and it misleads anyone reading the asset-loading path. The class should say plainly that there are no test bundles. It should keep its public surface so callers still compile and keep falling back to the regular bundles exactly as they do today.

Right now ABTestManager holds a private list of test bundles and two dictionaries. One maps an asset name to the loaded Object. The other maps the name to the bundle and path it came from. LoadAllAssets walks every bundle, loads each asset asynchronously and records it by name, so a later bundle wins. LoadFromABTest reads the first dictionary. The generic overload casts that result. LoadFromABTestAsync hands back a fresh load request only when the cached asset is of the requested type. The doc comment itself admits the list is never filled, so LoadAllAssets loops zero times, both dictionaries stay empty, and every lookup returns null.

One option is to keep the machinery and add a way to register bundles. Nothing would call it, though, and the class would go on suggesting a feature that doesn't exist. I'd rather make the class's real behaviour obvious. LoadAllAssets becomes a coroutine that ends at once with yield break. I keep it an IEnumerator so anything that starts or yields on it still works. Each lookup method just returns null. The fields go, the private constructor and the singleton accessor stay as they are, and the System.Collections.Generic using falls away with the dictionaries and list. The summary comment gets rewritten to state that there is nothing to load and the regular bundles are used.

The edge cases mostly matter for preserving behaviour. A null assetName used to be guarded before the dictionary lookup and yielded null. Now it yields null with no guard needed. The generic and async variants also return null for any name and any type, which matches what they did with empty caches. Callers already have to handle null by going to the regular bundles, so their paths don't change. I should still probably check that no caller reaches into the removed fields by reflection.

A test should pin down three things. Driving LoadAllAssets to completion produces no steps. LoadFromABTest, the generic form and LoadFromABTestAsync all return null for an ordinary name and for null. An asset request then ends up served from the regular bundles.